When the layout has a Secondary or Third path but no Primary path, positioning the paths throws an index-out-of-range error, because the code reads the Primary path's right edge even though no Primary exists. The layout should still work in that case: a path that would sit to the right of the Primary should start at the left edge (zero) when there is no Primary.

The positioning code puts the Secondary path at the Primary's right edge by reading PathInfo[i32PrimaryPathIndex].Position.IRight. The Third path's ILeft is set from the same expression, even though its comment says "to the right of the previously placed Path". The existing comment notes that i32PrimaryPathIndex is -1 when no Primary path exists. Both reads then index PathInfo with -1 and throw. The Secondary and Third blocks are already guarded by their own -1 checks, but nothing guards the Primary lookup inside them.

I'll make each of the two ILeft assignments conditional. It uses the Primary's IRight when i32PrimaryPathIndex is not -1, and otherwise uses 0, which matches the ITop = 0 convention. I could restructure the whole placement around a running "previous right edge", but that would change the Third path's position in cases that work today. So I'm keeping this minimal and leaving the Third-after-Primary behaviour as it is. IRight then follows from ILeft as before. Tests should pin down three things: with no Primary, Secondary and Third both get ILeft 0 and no exception; with a Primary present, the positions are unchanged; and with no Primary, the Secondary and Third may overlap at 0, which probably needs a look separately.